When the document is rebuilt, the original Length and raw bytes of a stream are written in two places. One is the fallback for an edited stream that cannot be encoded. The other is the normal path for a stream nobody edited. Both write the same byte sequences, but as two separate copies, so a fix to one can miss the other and the two paths could start producing different output. I want the "write the stream unchanged" output defined once and used by both paths. Output must stay byte-for-byte what it is today.

Inside the per-object loop, the branch for a stream with edits in `data` writes the Length key. It then defines a local `keep` action that writes the original Length value from `dirs["Length"]`, the dictionary close and stream opener bytes, `dirs["Stream"]`, and the closing bytes. That action is the fallback when the filters cannot be applied. After that branch, the unedited path writes the same Length key and then repeats those four `AddRange` calls inline. The two copies are identical today only by hand.

The simplest fix is to hoist `keep` out of the edited-stream branch so it is defined before the branch, after the early `continue` at the top of the iteration. The unedited path then writes the Length key and calls `keep()`. I am keeping it as a lambda rather than a private method on purpose. It captures `pdfs` and `dirs`, which are local to the loop iteration, so a method would need both passed in for no gain. Each branch still writes the Length key itself. That matches current behaviour and leaves the edited path free to write a new length when it can encode. I will also reword the comment so it says the action serves both the unedited stream and the encoding fallback.

Defining the lambda earlier does not read `dirs` early. `dirs["Length"]` and `dirs["Stream"]` are looked up only when `keep` is invoked, which is exactly where the inline code ran before. So an object that currently throws on a missing key still throws at the same point and not sooner. Creating one delegate per iteration is negligible next to the byte copying. One thing I still need to confirm: the edited-stream branch must always end its iteration with a `continue` or equivalent. Otherwise an edited stream would fall through and also run the unedited path. That is existing control flow I am not changing, but the shared call makes it worth a look.

Nothing outside this loop needs to change. A test should rebuild a file containing both an unedited stream and an edited stream whose filter cannot be encoded. It should assert that the output is byte-identical to what the current code produces. In particular, the Length value, the stream bytes and the line endings around the stream and endobj markers must be unchanged on both paths.